Several battle-end handlers find the PvP battle type by casting BattleTypeValue to int and comparing it with 0. That magic number hides intent and silently breaks if the BATTLE_TYPE enum is reordered. The PvP checks should name the enum member explicitly, without changing behaviour.

In this handler the condition that routes friend, stage, stage-event, hero-battle and PvP battles into the same branch picks out PvP with `(int)BattleManager.instance.BattleTypeValue == 0`. Every other case in that condition compares against a named `BattleManager.BATTLE_TYPE` member, so the bare zero is the odd one out. It only works while PvP happens to hold value 0 in the enum. The same pattern appears in the Go_Home, Go_Story and Go_Story_ReBattle handlers, the popup OK button and the menu back button, so all of them change together.

I'll compare directly against `BATTLE_TYPE_PVP`. I could keep the cast and add a comment, but that still leaves the code fragile. I still need to confirm that `BATTLE_TYPE_PVP` really is the member with value 0. Otherwise this stops being a pure rename and changes which battles take the branch. I should also grep for any remaining `== 0` casts on BattleTypeValue. A test should set BattleTypeValue to PvP and check that the same branch runs as before.